Several loops and locals in the sync client use cryptic or misleading names, like `l` and `ch` in the location-flagging loop. They make the logic harder to read and review. Rename them so each name says what it holds, without changing any behaviour.

In `setUnchangedClassesToUpdate`, the loop walks `_locations` as `l`. For each one it takes the first class model from `_classModels` whose `LocationId` matches `l.Id`, keeping it only when `l.ContainerFileId` equals `_currentFileId`, and stores it in `ch`. If that is not null, it sets `l.ShouldUpdate`. The single-letter `l` looks like the digit 1, and `ch` says nothing about holding the class linked to the location. I rename them to `location` and `linkedClass`. The predicate, the `FirstOrDefault` lookup and the null check stay exactly as they are. The file-id test still sits inside the lambda, even though it only depends on the location. Moving it would be a logic change, so I leave it for a separate task.

The same cleanup goes through the related files. The max tier depth stored in `l` becomes `maxDepth`. `parentNode`, which holds a key string and not a node, becomes `parentKey`. The converted value becomes `convertedValue`, and the company-info query result `assets` becomes `fileInformation`. All of these are local renames with no effect on behaviour. A compile and the existing tests should be enough. A focused test could check that a location in the current file with a linked class gets `ShouldUpdate` set, and that one in another file does not.